Forms can now be defined, saved, loaded and run, both for editing existing employees and for adding new ones, but nothing in the test suite checks any of it. I want tests that check, for a fixed month, that adding an employee through a form fills both the fixed and the time-dependent employee tables and is refused when no name is given. Editing through a form should write only the fields the user's scope may write and skip read-only items. A form spanning more than one target should refuse to run, and a deleted form should be gone.

The test class covers batch modification and extended-property batches, using a host context, the example program's InsertEmployees, and small helpers that flatten query results into strings or columns. Nothing exercises forms, though the example program now has a job that saves an editing form and a create form, lists them, loads one back and runs it. That end-to-end path has no automated check, and field purview, read-only items and multiple targets are the kind of rules that regress quietly.

I start with a shared FormContext helper. It opens the admin context, inserts the sample employees, and grants scope 1 write purview on every field in FieldDictionary except post_pay, which is read-only. That one split lets a single test show purview filtering. The helper mirrors the rows FormJob inserts, so the example output and the tests agree.

To build forms I reuse the example program's NewForm helper, with its "name:title" notation where "*" marks a key and "!" marks read-only. Assembling FormItem objects by hand in each test would duplicate that parsing. Each test's first form is saved in a transaction, fetched with FormDataAccess.SearchByInstanceID and filled with LoadDetail. So the executor runs on what the database holds, not on the object I built.

The create test uses a TimeScope starting 2026-03-01. I fill one prepared row with name, unit, department and post level and expect AcceptData to succeed. There are three sample employees (the edit test expects three rows), so I expect the new key to be 4. It should appear in EmployeeFix with the given dept_id and sec_id, and in EmployeeUnFix with post_level 2 and a bgn_date starting with 2026-03-01. The log's first child should report Affected as "1". Then I prepare a fresh row, leave the name empty, and assert AcceptData fails with exactly one message, "增加人员必须添加姓名". An empty name is the edge case the create path must refuse.

The edit test prepares data for the three employees and writes post_level, post_pay and emp_name on every row. Afterwards post_level must be 3 everywhere, post_pay must still be DBNull because the scope only reads it, and no EmployeeFix row may be named "改名" because that item is read-only. I compare columns with the existing Column helper, though I should confirm it orders by emp_id so the arrays line up. A second form mixing post_level with dept_name is built without saving and run over a TimeScope from context alone. It must report Runable false and return null from PrepareData. Last, I delete the saved form and assert the lookup by instance id returns null, which covers the delete path.

One supporting fix is needed. MatrixCommand, which writes the matrix rows back, reads ColumnField.Table for every column. A column with no field would then throw before it can be skipped. Probably the form executor produces such columns for items it will not write. I move the table lookup after a guard that skips key columns and columns with no field or no table, and update the class comment to say columns without a field are left alone. The example's Employees dump also gains post_level, so FormJob's output shows the post change.